The form setup code is full of casts that do nothing. Examples are `((System.Windows.Forms.Control) this.Label1).Location = ...` and the same pattern on `cboxItems`, `lbItems` and `Button1` for Location, Size and Text. The members are already reachable on these objects, so the casts only add noise. That makes the designer code hard to read and to keep in step with other forms. Assignments should read as plain member accesses, and the controls' positions, sizes, captions and event wiring must stay exactly as they are now.

In `InitializeComponent` I have four controls: `Label1`, `cboxItems`, `lbItems` and `Button1`. Some of their property assignments go through a cast to `System.Windows.Forms.Control`. `Name`, `TabIndex` and the `Click` hookup are already written directly. Location, Size and Text are wrapped in a cast, probably because they are declared on `Control` and not on the derived type.

Since the fields are a label, combo box, list box and button, they already inherit those members from `Control`. Dropping the casts binds to the same properties. The values stay identical: (8,16) and 72×23 for the label, "Item to add:", (96,16) and 121×21 for the combo box, (8,88) and 208×134 for the list box, and (136,48) with "Add" for the button. So I only strip the casts and leave everything else alone, including the `Items.AddRange` call with its `new System.Object[16]` initializer.

The one edge case is a derived type that hides one of these members with `new`. In that case the cast would select `Control`'s version and removing it would change behaviour. I still need to confirm that none of these field types redeclares Location, Size or Text.

The same kind of cleanup runs through other files. There are redundant `(Control)` casts in another form, an `(INode)` cast before `FindProperty` and `Name`, a `(Form)` cast on `Application.Run`, and byte/int casts inside `Color.FromArgb`. I'll handle those consistently, each time checking that the target member or overload stays the same.

To test this, I'd build the project and check that every control ends up with the same Location, Size, Text, Name and TabIndex as before. I'd also check that clicking the button still calls `Button1_Click`.